The time-of-day clock runs internally, going from 8:0 through to "Final", but players never see it because nothing on the HUD shows it. Players need an on-screen indicator of the current time of day, kept in step with the clock, so they can anticipate timed events.

PlayerGuiSetup builds the player's HUD by instantiating prefabs under a fresh canvas: the skill tree, health and mana bars, level/exp bar, tutorial button and others. TimeOfDayController advances time_of_day but has no presence in the UI. I will add the time indicator prefab to that same canvas. Its instantiated object ends up as "Time Of Day(Clone)" under "Canvas(Clone)", and the controller looks it up by that path in LateUpdate and writes time_of_day into its Text. The lookup is null-checked, so a server or test with no canvas doesn't break. I don't keep the reference here because nothing in PlayerGuiSetup needs it; a find-by-path is looser coupling than wiring the controller to the GUI setup, though it depends on the prefab name staying fixed.

The canvas now has one more child, so the start test's childCount goes from 11 to 12. The clock test should read the Text component rather than the controller field, checking "8:0" after one frame, "8:11" after 660 more, and "Final" after 540 more, which confirms the display actually follows the clock.